An import context cannot tell the import code which sportsmen the requests have brought into the database, or how the request sheets' columns map to field keys. Imports need both. They need to pick up the imported sportsmen and to read request files whose header captions differ from the keys.

The context class today holds only the date and the age-category dialog callback. The interface it implements is gaining two members. One returns the sportsmen brought in by requests as a DataTable from an SQLiteDB. The other returns a map from key to column index for columns whose header caption is not the key. This class has to implement both. For the table I join Sportsman to sportsman_request on sportsman_id and select the sportsman columns. For the templates I expose a read-only dictionary property that starts empty. Whoever knows the request layout fills it, and the getter hands back that same instance.

When the dictionary is empty, GetCellValues keys every cell by the SpelledText of its header caption, so existing files read as before. Adding System.Data is needed for DataTable. A test should check two things. The join returns only sportsmen that have a request row. A template entry overrides a header-caption key for its column.